Controls test the web-export rendering option under many different names. One calls the "not exporting" state Native, others Off, Interactive, Include or RenderToView, and the size-fitting flag has just as many names. Every control should check the same states, so toolbar and tool creation behave the same everywhere.

In this control, the toolbar container from CreateToolBars and the POTool are both created when RenderForWebExport equals WebExportRenderingOptions.Native or bPrintVersion is false. Sibling controls express the same "not a web export" test as Off, Interactive, Include or RenderToView. They express the size-fitting test as AsImage, Responsive, IncludeScripts or Scaled. The enum is being reduced to one neutral state, None, and one flag, DisableAdjustingSize. So every reference to the old members has to move, here and in the other controls, or the build breaks.

Here I only swap Native for None in both conditions. I keep the equality test and do not use HasFlag. None is probably the zero value, and HasFlag on a zero member is always true, so HasFlag would make the check useless. Keeping equality also means any export flag, alone or combined, still counts as export. The bPrintVersion false path stays unchanged: it always gets the toolbars. A test should check three cases: with no export set, the toolbars and POTool appear; with an export flag and bPrintVersion true, neither appears; with bPrintVersion false, both appear whatever the export setting.